The lobby's field navigation does nothing today. Tapping the navigation button gives no theme list, so players cannot jump from the menu to a theme's stage map. Rows for themes that are not open yet should read "Locked" and do nothing when tapped. Once a theme's first stage opens, its row should change at once, and tapping it should close the menu and show that theme's map.

The wiring here calls AddButton, Player.Add and ItemPrefab to bind each lobby control to its handler. For example, the settings toggles are attached to GUISoundButton, and the save and load buttons call SaveButtonClicked and LoadButtonClicked on the menu. No such binding exists for UI Root/Lobby/NavigationButton, and the MenuPanel/Navigation panel has no controller, so nothing fills the list or reacts to a tap. I'll route the lobby button to the menu's NavigationBtnClicked. I'll also attach a GUIFieldNavigationCtrl to the Navigation panel. Its m_fieldListItemPref will be a GUIFieldListItem prefab built with ItemPrefab, with OnMoveToThemeBtn as the click handler. Finally I'll set menu.m_navigationObject to the panel so the menu can show it. This follows the same helper pattern as the rest of this file instead of building the rows by hand.

The test should open the list and wait a few frames. It then checks that theme_002's label reads "Locked" and that tapping it loads no theme2 map. After clearing up to stage6 and waiting one frame, the label should read "Reward". A tap should then load theme2 with stage6 open, hide MenuPanel, and log no errors. Whether the row refreshes on its own each frame still needs a look in the controller.